When Portal resolves the GUID for a cached object ID, it reaches into the cache and pulls out the whole cache item only to read its GUID. The lookup should get the GUID directly from the cache. That removes the dependence on the cache item's shape and avoids fetching more than is needed.

Both GUID-resolving methods in Portal follow the same path. They try ConfigurationInfo.BusinessObjectInfos first, then check Me.Cache.IsCached(ID), then fall back to m_GUIDCache. In the cached branch they call Me.Cache.GetCacheItem(ID) and read .GUID from the item it returns. Fetching the full item couples Portal to the cache's item type. Depending on how GetCacheItem works, it may also do more work than a plain GUID lookup, such as materializing or touching the item. I'll ask the cache for the GUID directly through a dedicated GetItemGuid(ID) and use it in both places so they stay consistent.

The cache class needs that new member. It should return the same value the item's GUID returned. I still need to look at whether an item can expire between IsCached and the lookup, and what GetItemGuid does in that case. A test should cache an object and confirm both methods return its GUID unchanged. It should also confirm that an uncached ID still falls through to m_GUIDCache.